Drag-and-drop on balance slots goes wrong. Lifting a weight off a balance lowers the completion counter even though balance drops never raised it. A drop with no target slot can crash. Dropping an item back onto the parent it was dragged from counts as a grid placement. Completion tracking should stay correct in all three cases.

When a drag begins and the item is in the grid, the code clears _isInGrid and always decrements _atWillDragManager.CompleteNumNow. The drop path, though, says balance drops only report a weight through ChangeBalance and never touch CompleteNumNow. So picking a balance item back up drives the counter below what it should be. The decrement therefore needs the same !_isBalance guard that the drop side effectively has. Keeping the two paths symmetric is simpler than trying to compensate somewhere else.

Also, on drop the balance branch calls _atwillDragTargetNow.ChangeBalance without checking for null. The begin-drag code already null-checks _atwillDragTargetNow, so a null target is clearly possible, and a null check here avoids a NullReferenceException. Finally, when the hit childRectTrans is _RectParentBeginDrag, the item has landed back on its starting parent, which is not a real grid placement, so isInGrid should be false. Tests should pin down three things: repeated pick-up and drop on a balance leaves CompleteNumNow unchanged, a balance drop with no target does not throw, and dropping onto the origin parent does not count as in-grid.